The lookup that finds a column's dictionary definition in `_kolumnyZeSlownikiem` is written out twice. One copy decides whether a table made only of hidden key columns gets skipped. The other decides which grid columns to hide. Both use the same matching rule: the text before ':' in the last element of the definition must equal the column name. Keeping the two copies apart risks them drifting. I want one shared lookup, with no change in behaviour.

Today the same matching logic appears in two places. When a table is built, the code skips a `DataTable` whose columns all end in "ID" and none of which has a dictionary. That check calls `_kolumnyZeSlownikiem.Exists` with a predicate that splits the last element of each entry on ':' and compares the first part to `k.ColumnName`. Later, when columns are shown or hidden, `_kolumnyZeSlownikiem.Find` runs with the same predicate against `kolumna.DataPropertyName`. If one copy ever changes the separator or which element it reads, the skip rule and the visibility rule stop agreeing. A table could then be skipped while its columns would have been shown, or the other way round.

I plan to add a small private helper that takes a column name and returns the matching entry, or null. The visibility code needs the entry itself (`slownik`), so returning the array fits better than a bool. The skip condition becomes "helper returns null", which is equivalent to `!Exists(...)` because `Find` returns the default (null) exactly when no match exists. I keep `Find` rather than adding a second bool variant, so there is one definition of the rule.

Edge cases stay as they are. An entry whose last element has no ':' still compares the whole string, since `Split` then returns a single element. An empty list still gives null. Nothing else in the file seems to repeat this predicate, but it is worth a quick search. A test should show that a table of ID-only columns without dictionaries is still skipped, and that a dictionary ID column still stays visible.